Several test classes each keep their own private copies of the same helpers: one that pushes a page onto the app's navigation, one that reads or changes the server store under its lock, and a polling wait. The copies have drifted apart in form and timeout messages. The tests should share one definition so they behave alike and new tests can reuse it.

This test class defines a private Avaa that pushes a page from the PageManager, and a private Palvelimella that locks Harness.Store and runs a function on it. Other classes repeat the same code with small differences: some Avaa variants take a Func<Page> instead of a PageManager getter, some classes have an Action overload of Palvelimella, and there are differently shaped Odota loops. I am moving both Avaa overloads, both Palvelimella overloads and Odota into Harness as public statics. Each class then picks them up with a static using of Tests.Harness, which keeps the call sites unchanged. Putting them in a base class would not fit as well, because the classes do not share one.

In this file, the usings for KiltaMobiili.AppComponents, KiltaMobiili.Asetukset and Server were only there for the local helpers, so they go. The finally block that restores the address and phone number can use the Action overload, which lets the dummy "return 0" go. Calls that pass a Func<PageManager, Page> should still bind to the right Avaa overload; I need to check that the lambdas here are not ambiguous between the two. Existing tests passing after the move is the check.